The local watcher variable in the helper that sets up config-file monitoring is named oREFILEWatcher. The name is unclear and misleading, because the watcher actually watches the process config file. It should get a name that says what it watches, so the setup code reads clearly, with no change in behaviour.

When strAppPath exists, the code builds a FileSystemWatcher for Process_CONFIG_FILE_NAME. It stores the watcher in mobjConfigWatcher, sets NotifyFilter to FileName | LastWrite, turns on EnableRaisingEvents, and hooks Changed to ReadConfigSettings. The local holding the watcher is oREFILEWatcher. What "REFILE" means is unclear, and it does not match the field mobjConfigWatcher or the file being watched. Anyone reading the code has to guess.

I'll rename the local to oConfigFileWatcher and update every use in this block. I'm keeping the variable rather than assigning straight to mobjConfigWatcher, because the goal is a pure rename and the logic should stay exactly as it is. The existing comment that the watcher is kept in a field and never disposed is still accurate, so it stays. The rename is local to this method, so no other code should need to change. No new test is needed. Existing behaviour checks, such as a config edit triggering ReadConfigSettings, should still pass unchanged.